Merging one specification's info cards into another does not line up grid-field parameter rows. The matching relies on a row identifier that the parameter row entities do not carry. Source rows should pair with the target row in the same grid position, so values merge into the right rows.

The merge loop takes each source parameter row and looks in aTargetParams for a target whose key has the same ParameterUniqueId. If it finds one, it removes that row from the list, merges into it with MergeParams and records it in mergedParams. The keys are now RndvSpIiPpsgRow entities from GetParameters. Those rows are identified by SP, SP_VERSION, ICNODE, IINODE and PR_SEQ, and the cells are attached to them by PR_SEQ, so ParameterUniqueId no longer fits the model. This is the same kind of alignment with entity member names as the neighbouring edits (SEQ, AU, ObjectVersion, MA).

I'll match on PR_SEQ in both the Any check and the FirstOrDefault. Both lists already come from a single info field, so PR_SEQ is probably unique within each side, and the removal still keeps any target row from being merged twice. The comment above the check still names ParameterUniqueId, so its wording needs a look. A test should cover three cases: overlapping PR_SEQ values merge into the matching target row, a source row with no matching PR_SEQ is not merged into any target row, and each target row is merged at most once.